The battle test for a fallen party stops at the moment the player gives up and the game is back on the main menu. Nothing checks that the player can then start another quest from that menu and play it normally, and the quest is never entered the way a player enters it, through the menu's quest selection. I want the test to reach the quest from the main menu, give up, and then start the same quest again from the menu. In that second run, a continue paid for with gems should still charge 5 and fully heal the party.

Today the test starts quest 2 through the `StartQuest(2)` helper. It sets `isNotavoid` on every party slot and on any spawned character so the enemies' hits land, then plays up to four turns until the HP drops. Next it plays turns at 1 HP until the state reaches "continueWait". It tries a continue with no gems, which the server refuses, then gives 12 gems and continues, which costs 5 and restores max HP. Last it falls again, taps No, and asserts that the scene is "MainMenu" and that `server.Quests` no longer holds the player's quest. The give-up is the final step, so the test never shows the menu still works after it, and the quest never goes through the menu's own launch path.

I want to reorder the story. The test goes to the main menu first and launches quest 2 from there. After the gem-less refusal, the player gives up right away. Then, from the menu they returned to, the test launches the same quest a second time and does the paid continue in that fresh run. This covers the give-up path and also checks that a session can carry on after it. It is also the more realistic place for the heal check, because the party comes into the second quest from a clean start and not straight out of a refused continue.

Launching from the menu and falling are each needed twice, so I'll make each a small static helper and not copy the loops. The launch helper sets `Menu_QuestScript.SelectMapID` to 1 and `SelectQuestID` to 2 and pushes `MenuCommon.MenuType.StartingQuest` through `MenuItemUtility.itemPushFunc`. It waits up to 600 frames for the "QuestMain" scene, finds the `QuestMain` under "Anchor/Picross", then waits up to 600 frames for the "puzzle" state, and applies the no-dodge setup. The no-dodge setup has to run on every launch. The second quest probably spawns new character objects, and whether `GameResData.player` keeps its flags across quests still needs a look, so setting both again each time is the safe choice. The fall helper keeps the loop of up to five turns at 1 HP and asserts "continueWait", 0 HP and the active continue window.

I could keep `StartQuest(2)` for the second run, but that skips the menu, and the menu is what I want to prove still works after giving up. I could also split this into two tests, one for giving up and one for the paid continue. That would lose the check that a quest started after a give-up behaves normally, including its server-side bookkeeping.

There are some edge cases. The server has to have dropped the first quest before the second one starts, otherwise the new start might clash. The existing `server.Quests.ContainsKey` assertion comes before the relaunch, so a failure there points at the right cause. The main menu may still be settling right after the scene switch, so I'll run 120 frames before selecting the quest again. The `player` reference comes from `server.Players` once and should stay the same across both quests. The gem balance after the refusal is still 0, so setting it to 12 both on the server and on `MenuCommon.UserPoint.Gem` before the continue keeps the expected 7 on both sides.

In the end the test should pin down these things: the enemy turn lowers HP; the gem-less continue leaves the state at "continueWait" with 0 gems; giving up lands on "MainMenu" with the quest removed; a relaunch from the menu reaches "puzzle"; and a paid continue restores max HP and leaves 7 gems on the server and the client. `EngineLoop.Errors` must stay empty throughout. The test now also begins with `StartToMainMenu()`.